Several local variables in the installer helper class carry awkward, machine-style names: `cX500DistinguishedName`, `iISCfg`, `dB` and `sMOVersion`. They make the custom-action code harder to read and search, and they don't match the camel-case naming used elsewhere in the class. I'd like these locals renamed to ordinary, readable names throughout the methods that use them. There must be no change in behaviour: the same calls, the same log text, the same MSI properties and the same database writes. This is purely a readability cleanup so later maintenance is less error-prone.

The helper class has a group of methods that each create a short-lived local and then work through it. The certificate path builds a `CX500DistinguishedName` named `cX500DistinguishedName`, encodes the escaped `CN=` subject into it, and passes it to `CreateSelfSignedCertificate`. The IIS methods build an `IISCfg` named `iISCfg`. These are the SSL site setup, the required-component check, `ConfigureWebSitePathAndRootAppPool` and `DeleteWebSite`. The farm-database methods hold a `FarmDbInfo` in `dB`. These are `ConfigureGatewaySSLProtocol`, `ValidateFarmDatabase`, the FQDN update and the component-table write. The SMO check stores its result in `sMOVersion` before setting `MS_SQL_SMO_VERSION`.

The problem is only in the names. Each one lowercases the first letter of the type or acronym and keeps the rest, so `iISCfg` and `sMOVersion` read badly and `dB` looks like a typo. When I search for a method's database handle I have to remember that odd capitalization. The rest of the class already uses names like `portList`, `siteId` and `currentValue`, so these stand out.

I'll rename each to the plain camel-case form. `dB` becomes `db`, `iISCfg` becomes `iisCfg` and `sMOVersion` becomes `smoVersion`. `cX500DistinguishedName` becomes `distinguishedName`, because the type name already says X.500 and the variable only needs to say what it holds. I considered a more domain-specific name such as `farmDb` for the database handles. But `db` is short and unambiguous inside methods that touch only one database. It also keeps the edit mechanical, which is what I want for a no-behaviour change. I'm leaving the parameters alone. `IISVersion`, `WebSiteName`, `DbConnectionInfo` and the rest are part of method signatures that installer code probably calls by position or name, so renaming them is a separate decision.

The main risk is a missed reference. In `ValidateFarmDatabase`, `dB` is declared before the `try` and used afterwards in the `IsComponentInstanceAlreadyInstalled` branch. That later use must be renamed too, or the method won't compile. The same goes for `ConfigureGatewaySSLProtocol`, where the variable is declared outside the `try`. In the FQDN update, the handle is used across both the PIM/web-console branch and the gateway branch. I'll rename every occurrence in both branches. I'll also check that no new name collides with an existing local or field in the same scope. For example, I need to confirm that no `db` or `iisCfg` is already in scope in those methods. C# would reject a duplicate local, but a field with the same name would be silently shadowed.

Nothing outside these methods should need to change. All of these are locals, so no other file refers to them. The log strings, property names such as `MISSING_IIS_COMPONENTS` and `GenericErrorMessage`, and the arguments to `CreateSelfSignedCertificate` (2048 bits, 365 days, the SChannel provider) stay exactly as they are. The surrounding comments don't mention the old variable names, so they can stay too.

There isn't new behaviour to test. What matters is that the project still builds and any existing tests still pass. If there are tests around `ValidateFarmDatabase` or the FQDN update, they should keep asserting the same properties and settings after the rename. A quick search for the old spellings across the file, after the edit, will show whether anything was left behind.